Today, when a tax calculation reads a typed row whose amount, count or text cell is empty (DBNull), it throws a StrongTypingException and the calculation stops. Empty cells should instead read as the empty value of their type: 0 for amounts and counts, "" for text. Then partially filled returns still compute.

TaxDatabase has three helpers, ThrowDbDblNullExp, ThrowDbStrNullExp and ThrowDbIntNullExp. Each one takes the InvalidCastException that a typed row property gets when it casts an empty cell, and each one throws a StrongTypingException. Each helper is typed like the property that calls it, so the property can use the call in its return statement. That means whatever a helper returns becomes the property's value. The processors read amounts without checking IsXNull first, so any empty cell aborts the run.

The simplest fix is to have the helpers return 0.0, "" and 0 instead of throwing. The other option would be adding IsXNull guards at every read site in the processors, which touches far more code for the same effect. Once the helpers stop throwing, the System.Data import is no longer needed, and the class summary should describe the new behaviour. A drawback is that a truly missing value can no longer be told apart from zero through the property, though IsXNull still can. A test should read an empty double, int and string cell and check that it gets 0.0, 0 and "" without an exception.